The issues list in the Navisworks Issues pane no longer builds. The filter object it filters against now uses different names for its assignee, assignee-company and issue-type selections, and the old Unity namespace is no longer referenced. I want the list to compile again and to keep filtering issues by the same criteria.

The view model's issue predicate matches an issue when the filter is empty, or when its source is selected and any of several groups match. It reads `_filter.Assignee`, `_filter.Companies` and `_filter.Disciplines`. Those members have been renamed on the filter helper to `Assignees`, `AssigneeCompanies` and `IssueTypes`, so these references break. `FilterAssignee` is now computed from whether `Assignees` or `AssigneeCompanies` has entries, so the assignee branch still depends on that flag and needs no other change. The `Microsoft.Practices.Unity` using also has to go. Other files now bring in Unity through the `Unity` namespace, and this file probably no longer needs that import at all, but I still need to check that.

I only rename the references. I leave the grouping of `&&` and `||` alone, so how the predicate evaluates stays as it is. Company matching stays case-insensitive through `StringComparison.OrdinalIgnoreCase`. A test should pin down a few things. An issue whose assignee id is in `Assignees` is kept. A company that differs only in case still matches. An issue type listed in `IssueTypes` is kept, and an empty filter returns every issue. Other code that used the old names probably needs the same rename.